The world map scene only builds the first world: home, a Dungeon level and the Boss1Game fight. The first world's ticket machine already sells world two, and the hub has a pipe for it, but once bought there is no map for it to open. Build a second world with its own map, reached from the hub's pipe, holding a home, a Breakout level, an Asteroids level and the Boss2Game fight. Its progress must be saved separately from the first world. The first world should play exactly as it does now.

Today the scene setup creates a single WorldMap named "World1" with worldMapNo 0 and puts it alone in manager.worldData. Its three points sit at x 0, 2 and 4: home, the Dungeon level and the boss. Two hand-written paths join them, at 1 and 3. The water strip is five tiles wide and the post-game holes sit at x 5. The home room, the door, the robot, the controller, the text box and the cut scenes are all built inline, and the ticket machine that sells world 1 is built in the same home block. The state string the tests read always takes worldData[0] and counts medals at the fixed x positions 0, 2 and 4. Nothing here could stand up a second world without copying the whole block.

Copying it would work, but it would double a long, fragile sequence. The worlds differ only in their number, their levels and their boss scene, so I'll fold the map construction into one builder. It takes the world number, the boss fight's scene name and a list of levels. A small helper makes each level's LevelData from a game name, a display name and a scoring scale: one main game, one iteration, deterministic, five seconds between games. Dungeon keeps its scale of 0.05. Breakout and Asteroids get 1. The builder puts home first and the boss last. It puts the points two apart and the paths at the odd positions between them, names them HomePoint, LevelNPoint and BossPoint, and names the paths PathHome and PathN. The boss intro switches to the boss scene it was given instead of the hard-coded Boss1Game.

I have to make sure the first world does not move. With one level there are three points. The water width of 2·levels+3 comes to 5, the paths land at 1 and 3, and the holes at 2·points−1 come to 5. That is the same layout as now, so the existing medal and hole assertions should hold. The second world has four points, so its strip runs wider and its holes sit further right. The builder also gives each point its pairing with the next point, and the last point gets a pairing with only itself, as the boss has now.

The ticket machine belongs only to the first world's home, so it moves out of the builder and hangs off world1.homeScene after both maps exist. The HUD's player is set to world1's player map for now. Whether the manager swaps it when the second world is active still needs a look. worldData gets both maps.

The state reporter has to follow the active world, so it indexes worldData with WorldMapManager.worldNo. That is a static, so it carries over between tests. The test base resets it to -1 alongside the other statics. I should confirm it is set before the map becomes visible, since -1 would make that index fail. The medal count reads the overlay tile under each level's first point, so it works for any number of levels.

The new test should buy world two from the hub with the save's tickets and check that the pipe opens and the tickets are spent. It should then check that the HUD reads "2 1 HOME". Finishing the home's standalone level must mark completion in world 1's save data while world 0's stays untouched. After that, walking right should show "2 2 BREAKOUT", and entering that level should start a Breakout session.